Every service wrapper method in this class has a catch block that turns a WCF FaultException into a COMException, and each one names the caught exception `cula`. The name is unclear, tells a reader nothing, and does not match the short names used in the neighbouring catch blocks, such as `ce` for CommunicationException. I want every one of these variables renamed to a clear, consistent name. Behaviour must not change: each fault should still reach the COM caller as a COMException carrying the fault's message.

Each public method here follows the same pattern. It calls an operation on `com`, such as `AS_ApplyUpdates`, `AS_DataRequest`, `BuscarFechaServidor`, `GenerarRMT` or `AsignaEmpresa`, and sometimes casts the in and out arrays around the call. Then it catches `System.ServiceModel.FaultException` and throws a new `System.Runtime.InteropServices.COMException` built from the fault's `Message`, followed by a catch for `CommunicationException` bound to `ce`. The only problem is the name of the FaultException variable. It is `cula` in every method, which is unclear and sits awkwardly beside `ce`. Anyone reading or searching this code has to stop and wonder what it stands for.

I will rename it to `fe`, for fault exception. That follows the same initials-of-the-type habit that produced `ce`, so the two adjacent catch blocks read as a pair. A longer name like `faultException` would also work, but it would break that local convention unless I renamed `ce` as well, and that widens the change for no gain. I cannot drop the variable, because its `Message` is passed into the COMException. The repeated try/catch could also be folded into a shared helper or wrapper. That would change how every method is structured, though, and the goal is a cosmetic cleanup, so I am leaving the structure alone.

The rename touches every FaultException handler in the class. That covers the methods wrapping `AS_ApplyUpdates`, `AS_GetRecords`-style calls that reset `Params`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, the ones returning out arrays like `p_data_out` and `pDataOUT`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa`, and the last few that fill `pDataOut`. Inside each handler, the declaration and the single use in the `COMException` constructor both change together. Nothing else in these blocks changes. The fully qualified `System.ServiceModel.FaultException` type stays, and the order of the catch clauses stays too. That order matters: FaultException derives from CommunicationException, so the more specific handler has to come first or the compiler rejects it.

A catch variable's scope is its own catch block, so reusing `fe` in every method causes no clash between methods, and it does not collide with `ce` in the next clause. In C#, though, a catch variable may not take the name of a local or parameter already in scope in the enclosing method. So I need to check that no method here declares something called `fe`. The parameters and locals I can see are names like `ProviderName`, `Delta`, `pDataIN`, `pStCodProg` and `XpDataIN`, so a conflict is unlikely, and the compiler will flag one if it exists. Some blocks are indented with spaces and others with tabs. I will keep each line's existing whitespace so the change stays limited to the identifier.

Nothing outside these handlers refers to the catch variable, so no other file or caller needs to change. After the edit I will search the file for any leftover `cula` to confirm none were missed, including in the methods whose surrounding lines use different indentation.

Since behaviour is meant to be identical, the useful test pins the existing contract rather than anything new. When the underlying `com` call throws a FaultException with a given message, the wrapper should throw a COMException whose `Message` equals that text. A CommunicationException should still go to its own handler and not be caught by the fault branch. A clean build is the main check that the rename is complete and consistent.